In the leaderboard table, the sorted player list is held in a variable called `sortedDict`. It is not a dictionary: it is an ordered sequence of score entries. The name misleads anyone reading the code. It should be renamed so it says what it holds, with no change in behaviour.

Today the table builds `list_current` from each player's `player_name` and `power`. It orders those entries by score, highest first, with a LINQ query. The result goes into `sortedDict`. The loop then writes "score:name" into `info_player_text` for each entry and stops once `count` reaches `top`. The query returns an ordered enumerable, not any kind of dictionary, so the name suggests key lookups that do not exist. I'm renaming it to `list_sorted`, which pairs with `list_current`.

I am keeping the fix to a rename only. I could turn the query into a real list with ToList to avoid calling Count() and ElementAt() again on each pass, but that would change evaluation and belongs in a separate change. The while condition, the break at `top` and the text format all stay exactly as they are. Every use of the variable in this method has to change together. No test should see any difference in the rendered rows.